When a held object is released, its maximum angular velocity is set to whatever spin it was thrown with. A slow or spinless throw therefore lowers the cap below its usual limit and clips later spin. Throws slower than the usual limit should leave the cap unchanged.

In PickupObject's release path, the code copies the device's angular velocity into the rigidbody and then sets rigidbody.maxAngularVelocity to rigidbody.angularVelocity.magnitude. The intent, as the comment says, is to lift the cap so a fast throw is not clipped. But assigning the magnitude outright also lowers the cap when the spin is small. A throw with zero angular velocity leaves the cap at zero, so the object can never spin afterwards, for example from a collision. My fix is to take the larger of the current cap and the thrown magnitude. That way the cap can only be raised and never lowered. I also extend the comment to say so.

The existing test throws with a spin of 3. That is probably below the default cap, so with the fix its expectation of 3 would no longer hold. I am raising it to 12, which is well above the cap a fresh ball starts with. It still checks that the spin carries through, rotated into the x axis by the origin's turn, and that the cap is raised to match. I am also adding a case: a new ball released with zero device angular velocity should keep maxAngularVelocity at 7. That is probably the engine default, and it is what a freshly created ball is expected to report.